The axis enums in BaseLib.Forms.Axis carry many alias spellings for the same values. AxisPositioning has TOP, LEFT, left, bottom and so on, and AxisZoomType has about ten names such as ResetRange, FixedRange, Minor, Vertical and CENTER that all collapse into None or Zoom. The names suggest zoom behaviours that do not exist, and viewers spell the same thing several ways. Each side and each zoom behaviour should have exactly one name, and every viewer, including the MS/MS spectrum viewer, should use it. What the axes do must not change.

In the MS/MS viewer, the constructor builds its left, right and bottom axes through GetDefaultAxis using AxisPositioning.LEFT, RIGHT and BOTTOM. GetDefaultAxis switches on TOP, BOTTOM, RIGHT and LEFT. The two lookup switches that pick bottomAxis, leftAxis or rightAxis use the same spellings, and so do the UpdateTotalAxis and UpdateZoomAxis calls that set the vertical and horizontal ranges. The zoom types are AxisZoomType.ResetRange for a top axis and FixedRange for the bottom axis. The right and left axes already use None. In the enum definitions these upper-case names are only aliases: TOP equals Top, ResetRange equals Zoom, and FixedRange equals None.

The aliases cause real confusion. ResetRange and FixedRange read like two distinct behaviours, but at runtime one is plain Zoom and the other plain None. Someone reading GetDefaultAxis here would probably think the bottom axis holds a fixed range in some special way, when it simply ignores the mouse. The same thing happens elsewhere: the isotope viewer's comment says its top axis "zooms about its centre" with CENTER and its vertical axes zoom "in both directions" with BOTH, yet both are just Zoom. Another viewer sets Vertical on a horizontal axis. There is also a quieter problem. When several enum names share one value, which name ToString or the debugger shows is not well defined, so logs and property grids may print an arbitrary spelling.

I could mark the aliases obsolete and leave them in place for a while. Since every user of these enums is in this solution, I would rather remove the aliases from AxisPositioning and AxisZoomType outright. Then the compiler finds every remaining use and nothing drifts back in. AxisPositioning keeps Top, Bottom, Left and Right with values 0 to 3. AxisZoomType keeps None = 0, Zoom = 1 and LEFT = 2. LEFT is the one upper-case member with its own value rather than an alias, so I leave its spelling alone for now and only tidy the summary comment.

In this file the work is a mechanical rename. Each upper-case position becomes its Pascal-case form, ResetRange becomes Zoom and FixedRange becomes None. Because each alias had the same underlying value as its replacement, the switch labels match exactly the same inputs as before, and every axis gets the same numeric ZoomType and Positioning it had. I should not "fix" the zoom types while renaming. If the bottom axis really ought to zoom, that is a separate decision, and I don't want to mix it into a change that is meant to preserve behaviour.

Other files need the same treatment. The isotope viewer uses the upper-case positions plus CENTER and BOTH. The chromatogram viewer uses left, bottom, horizontal and notUsed. Others use Minor, Fixed, Vertical and Horizontal. A few comments there describe the old names, and the one that promises different zoom types for the two horizontal axes no longer matches once both are Zoom, so those comments probably need rewording. Designer files and any serialized settings that store these enums by name still need a look. A saved string like "FixedRange" would fail to parse after the removal, while stored numeric values would keep working.

For tests, a successful build across the solution is the main check, since any leftover alias becomes a compile error. Beyond that, I would pin the underlying values of both enums so nobody renumbers them. I would also check that GetDefaultAxis in this viewer still returns a bottom axis with ZoomType None and the left and right axes reversed with None. Finally, Enum.GetNames should show exactly one name per value.